The cost summary in the Anthropic admin client is hard to read: the local total labelled as "week" actually holds only today's spend, and the date called the "last" day with usage is really the earliest such day. The names should say what is computed, without changing the returned figures.

In the loop over `tagessummen`, `woche` only adds amounts where `tag >= tagDesJetzt`. That is the current day, not a seven-day window. `letztesMitVerbrauch` is replaced whenever a day with `dollar > 0` is earlier than the one stored (`tag < letztesMitVerbrauch`), so it ends up as the first day with spending, not the latest. The logic looks right and the names are wrong, so I rename rather than change the conditions: `woche` becomes `heute` and `letztesMitVerbrauch` becomes `erstesMitVerbrauch`. The `AnthropicCosts` construction gets the same positional arguments as before, so callers see identical values.

The other fix would be to make the code match the old names, with a real weekly window and the latest day with usage. That changes behaviour, and the `AnthropicCosts` parameters and their consumers would probably need checking first. Those parameter names still need a look so they agree with the new local names. A test should pin down that the first value sums only today's entries. It should also check that the date is the earliest day with a positive amount, that zero-amount days are skipped, and that it stays null when no day has spending.